The line detail form (LineDetailFrm) declares a long run of its controls as Friend WithEvents fields: the OK, Cancel and Save buttons, the presets button, the color, width, style and transparency radio buttons and spin boxes, and the current and new preview picture boxes. These declarations no longer belong in this part of the partial class. They are probably duplicated or orphaned as the related forms are being consolidated, and they get in the way of a clean build. Each control should be declared once. The form should build, load in the designer and behave exactly as it does now.

In this part of the partial class, LineDetailFrm declares a block of Friend WithEvents fields from _panelFormBack down to _spinTransparency. It covers the back panel, the OK and Cancel buttons, the numbered PanelNC, RadioButtonNC, HeadingLine and SplitButton fields, the color, width and style radio groups, _fillButton, _presetsButton, _saveButton, the two PictureBoxNC previews and _stylePanel. The summary comment above the block says why that matters. Each is a WithEvents field, so any Handles clause naming one of them binds to whatever control the field currently holds. The declarations from _radioTransparencyLineDefault onward remain.

Related forms such as ScatterPlotFrm1, PassFrm and HistogramFrm are having their namespace moved from PASS_Statistics to PASS_2010 and are shedding similar field lists. My reading is that these declarations are no longer needed here. A partial class cannot declare the same member twice, so if another part of LineDetailFrm carries the same names, this block has to go. If nothing uses some of them, removing them just clears out dead weight. Either way, the block from _panelFormBack through _spinTransparency comes out, and the fields after it stay untouched.

I considered trimming the list field by field and keeping only the ones I can prove are duplicated. I rejected that because it leaves the form's declarations split across two places, which is exactly what makes a designer-managed class fragile. The designer rewrites its region on every edit, so a partial list kept by hand would drift again. Removing the whole contiguous block keeps one clear owner for these controls. The summary comment stays where it is and now sits over the remaining transparency and label fields, where it still reads correctly.

The real risk is in references. Every Handles clause in LineDetailFrm that names _okButton, _cancelButton, _saveButton, _presetsButton, _fillButton, _spinWidth, _spinTransparency or any of the color, width and style radio buttons still needs a look. If those fields are not declared anywhere else in the class, the Handles clauses stop compiling, and so do the assignments in InitializeComponent. Because these are Friend, code elsewhere in the assembly may also reach them, and I need to search the assembly for those names. I also need to confirm that Global.Controls still resolves for the types the remaining fields use once the surrounding forms sit under PASS_2010.

There is a quieter edge case. If a field is declared elsewhere without WithEvents, its Handles clauses become a compile error rather than silently losing their wiring. If an event is instead hooked with AddHandler, nothing at compile time tells me it broke. I want the OK, Cancel and Save buttons, the presets drop-down, the fill split button, and the radio buttons that enable or disable the custom width, style and transparency spin boxes all checked by hand. Those last ones in particular usually drive the new preview picture.

For testing, the first bar is a clean build with no duplicate-member or undeclared-name errors. After that, the form should open in the designer without it regenerating or dropping controls. At run time, it should show the same current and new previews. Toggling line default versus custom for color, width, style and transparency should update the preview as before. OK should commit, Cancel should discard, and Save should store a preset.